The time-weighted aggregation leaks data from outside the requested window. Samples at or after `end` are still processed and can close or open buckets past the range. A lead-in sample taken before `start` still sets the bucket's minimum, maximum, lowest quality and string value. And when the first sample in the window has no earlier value, the empty time before it is not dropped from the averaging span, which pulls the average toward zero. Results should reflect only `[start, end)`.

The loop walks `ordered` and, for each sample, first closes every bucket whose `pointEnd` is at or before the sample time. Nothing stops it at `end`, so a sample at or past `end` can drive that bucket-closing loop beyond the window and still feed the sums. The fix is to break as soon as `sampleTimestamp >= end`. The half-open window matches how buckets are closed, with `pointEnd <= sampleTimestamp`.

Samples before `start` are probably in the list on purpose. They carry a value forward so the opening slice of the first bucket can be time-weighted. That role is legitimate, but the same sample also lowers `quality`, sets `yMax`/`yMin` and can set `stringValue`, even though it was never observed inside the window. So I gate those three updates on `sampleTimestamp >= start`. The weighted-sum and span bookkeeping stay unconditional because that is where the carried-forward value belongs. Filtering pre-start samples out of `ordered` entirely would lose that lead-in, so I don't do that.

The null-span subtraction is skipped at `index == firstInWindow`. So when the window opens with no prior value, the time between `previousValueTimestamp` (probably initialised to the window or bucket start; I need to confirm) and the first sample stays in `timeWeightedSpan`. It is weighted as zero instead of being removed. I widen the condition to also subtract when `sampleTimestamp > previousValueTimestamp`. If the first sample sits exactly on that timestamp, the difference is zero anyway.

Tests should pin down four things. First, a sample at exactly `end` is ignored. Second, a pre-start sample with a larger value or lower quality does not change `yMax`/`yMin`/quality. Third, that sample still contributes to the first bucket's average. Fourth, a window whose first sample arrives partway through averages only over the covered time.